When a device sends a reply that starts with the right control version and format marker but is shorter than 8 bytes, detection treats it as supported and decodes it. Such a truncated reply should be rejected with the usual "Unsupport response data" failure. Also, whenever verification fails, the port should be closed, even if the caller did not ask for it to be closed on success.

In the branch for longer replies, the code checks data[3] == 1 and then data[4] == 1, and then decodes. It never checks that enough bytes follow, so a reply like ff 02 17 01 01 06 passes both checks and reaches decoding on a short buffer. I'm adding data.Length >= 8 to the format-marker check so a short reply falls through to the existing unsupported branch. It then returns "Unsupport response data, please update your software." I update the comment so it records the minimum length. A test for the six-byte reply should pin down that message and the false result.

Separately, both failure branches close the serial port only when closePortWhenSuccess is set. On a failure that leaves the port open, which doesn't fit the flag's meaning, and the existing comment admits the mismatch. I'll close the port unconditionally in those two branches before invoking VerifyFailed. Other failure paths in the method may have the same gating and still need a look.